This scroll helper has small readability problems that make it harder to maintain than it should be. A boolean is set through a redundant `? true : false`, and prefab clones are cast with `as GameObject` even though that seems unnecessary. In the method that moves a panel and compensates its clip offset, the local names `offset` and `co` are vague: the position change is easy to confuse with the panel's clip offset. Please tidy these spots without changing behaviour, so the next person can read the code at a glance.

Today `isVertical` comes from comparing `LoopScroll.movement` with `UIScrollView.Movement.Vertical` and then passing the result through `? true : false`. The comparison is already a bool, so I will assign it directly. In `GenLoop` and the matching loop for `singleItemArry`, each clone is produced by `Instantiate(_prefab) as GameObject`. If `_prefab` is declared as a `GameObject`, the generic `Instantiate` already returns that type and the `as` is noise. I still need to check the field's declaration. If it is typed as a plain `Object`, dropping the cast would break compilation, so I would keep it.

The larger readability issue is at the end of the file. That method saves `trans.localPosition`, assigns `target`, and subtracts to get the distance moved. It then subtracts that distance from `panel.clipOffset`, so the clipping region appears to stay in place. Naming the distance `offset` beside a variable holding the clip offset invites mistakes, and `co` says nothing. I will rename them `delta` and `clipOffset`. The local `clipOffset` shadows nothing, because the property is always reached through `panel`, so this is safe. I am deliberately not restructuring the compound assignment or the arithmetic, so the order of the position write and the subtraction stays exactly as it is.

Nothing outside these locals changes, so there are no callers to update. If there are tests, the useful check is that after the move, `panel.clipOffset` has shifted by the negative of the x and y position change, and that `isVertical` still matches the scroll movement.